Scenes can only name the sun weather state. Every other weather state has to be written as a bare number, as in the weather tests, which cast `(WeatherStates)1` and label it snow. That is easy to get wrong and hard to read. Snow should be a named weather state that scene authors and tests can refer to as `WeatherStates.snow`, alongside `sun`. Existing scenes that store the number should keep working unchanged.

Right now `WeatherStates` exposes only `sun`. The weather test works around this with a private constant, `Snow = (WeatherStates)1`, and a comment saying the scripts name only sun. That constant is used for `CUSTOM_SetWeather.ToWeather`, `CUSTOM_FadeWeather.stateFadeIn` and `CUSTOM_Snow.stateFadeIn`. The cast only works because the enum accepts any underlying integer. Readers get no name for the state, and any other script that wants snow has to repeat the magic number.

I'll add a `snow` member to the `WeatherStates` enum in its own file and give it the explicit value 1. Serialized scenes hold the raw integer, so the value must match what is already stored, or existing snow scenes would silently switch state. I could keep a local constant in each consumer, but that only spreads the magic number further. Once the enum member exists, the test can drop its constant and use `WeatherStates.snow` in all three places. I should also grep for other `(WeatherStates)1` casts and check whether `sun` keeps its current value. The test should keep pinning the same behaviour: the flakes stay transparent until snow is triggered, then fade in. Using the named member also makes the test fail to compile if snow is ever renamed or dropped.